When a message ends with an escape sequence that is one character short, such as "a\x123" or "a\041", the encoder does not treat it as plain text. Instead it takes the string terminator that is appended before scanning as part of the sequence. The stored message then loses its terminating null or encodes something wrong. A truncated or incomplete escape at the end of the text should stay literal, exactly like other malformed escapes already do, and the message should always end with its terminator. This matters because messages are built from user-edited text, and a typo at the end should not corrupt the output.

Before the scan, the encoder appends '\0' to value, so the loop writes the terminator out along with everything else. Each escape branch decides whether it has room by comparing value.Length with i plus the sequence width. Take "\x####", which spans six characters starting at i. The check is value.Length >= i + 6, and that passes as soon as index i + 5 exists. But index i + 5 can be the appended terminator. So "a\x123" passes the check even though only three hex digits follow the "x". The sequence then reads the '\0' as its last hex digit, and i += 5 steps past it. The terminator is probably never emitted, or the parse trips on a non-hex character. The same off-by-one affects "\q", "\p" and "\s". It also affects the generic "\##..." branch, both in its guard before reading the two-digit length and in its payload-length guard.

The fix is to require one character more than the sequence needs, using > instead of >=. The appended terminator always sits at the last index, so "Length > i + width" means the whole sequence fits inside the user's text and the terminator stays outside it. I prefer this to dropping the terminator from value and comparing against the original length. The existing comment explains that the terminator is there on purpose, so every "\\" check on the final character has a following character to compare, and I want to keep that. I'll add a line to that comment saying the length checks are strict so no sequence takes the terminator in.

For edge cases, a sequence that ends exactly at the last real character still fits: for "\x####" at the end of the text, Length is i + 7, which is greater than i + 6. In the generic branch, the tighter first check also stops Substring(i + 1, 2) from taking the terminator as the second length digit. Anything that fails a guard drops through to the existing literal handling, the same path "a\\zb" and "a\\01b" already use.

The tests should pin down that "a\x123" is stored as "a\x123\0" and "a\041" as "a\041\0". Both are text left literal with the terminator intact. The existing literal cases should keep passing.